The scheduling constraint base class has renamed the members that give a constraint its key and its display title, and employee options are now reached differently. The "multiple tasks per shift" constraint must follow both, keeping its name and its HTML settings line intact.

This constraint currently overrides ConstraintNameAccessor and ConstraintNameText, and both return "MultipleTasksPerShift". GetHtmlReport evaluates nothing. It only prints a paragraph saying whether multiple tasks per shift are allowed, read from employee.GetSettings().Options.AllowMultipleTasksPerShift. The sibling constraints, MultipleShiftsPerDay, MinRestTime and MinRestTimeMultiPeriod, are moving to overrides named Name and Title. The multi-period one also moves to Evaluate. I'll do the same rename here, not keep old aliases, so every constraint matches the base class. Both overrides still return the same string.

For the report, I'll read the flag through employee.Definition.Context, the same way MultipleShiftsPerDay does. The member I'm using is IsValid. The paragraph markup and the "Multiple tasks per shift allowed = " label stay as they are. The name IsValid is unclear next to "allowed", so I still need to check that it really carries this employee's permission. A small test should pin down three things: Name and Title both return "MultipleTasksPerShift", and the report line prints the value the loaded problem sets.